Once the daily invitation limit is hit, the invitation worker stops for good. This happens when the page shows the limit marker after a send, or when today's sheet count is already past the limit. The worker stays stopped until someone restarts the app, which means long-running sessions never resume on the next day. The block should last only for the day it was triggered, and the next day's cycle should run normally. Separately, reading the sheet used for the count crashes the check when that range comes back empty. An empty range should be treated as having no rows.

Right now limitReached is a static bool. It is set to true in two places: the else branch where today's sheet count is already past the daily limit, and the send path where the element attribute contains the limit marker after the 10-second wait. Nothing in the class ever sets it back to false. RunInvitationCycle checks it first and returns at once, before the messaging branch too. So a process that stays up overnight never sends again, even though the limit is a daily one. The comments on the field and at both set sites say outright that the block lasts until restart.

I want the block to expire with the day and not with the process. The simplest fix that fits the existing static state is to store the date it was set, as a DateTime holding DateTime.Today, next to the flag. At the top of RunInvitationCycle, if the flag is set and that stored day differs from DateTime.Today, I clear it before the existing early return. I considered recomputing the limit from the sheet on every call, but the sheet check is not the only trigger. The page-marker path has no count behind it, so the stored day is what ties both triggers together. Both set sites have to record the day. If either one misses it, the default DateTime would differ from today and the flag would clear on the very next call. Both sites need the assignment, and the comments should say "same day".

Clearing on any day difference, rather than only when today is later, also covers a clock that moves backward. That is harmless here, since at worst it allows one recheck. Local time is used consistently through DateTime.Today. The reset happens only at the start of a cycle, so a cycle that runs across midnight keeps the old state until it returns. That seems acceptable.

The sheet reader has its own problem. ValueRange.Values can probably be null when the requested range is empty, and values.Count then throws. Guarding it with a null check makes an empty sheet behave like one with only a header row. Tests should confirm three things: the flag blocks a second call on the same day, it clears on a call after the date changes, and an empty range yields no rows without throwing.